Activating, resuming or fetching a ticket fails when the ticket service is built without an analytics instance, which is the default. The ticket calls should work whether or not analytics is configured. Missing analytics should not break ticket operations.

The activate, resume and ticket-by-unique-code methods each call BHAnalytics.UpdateLocation(location) as the first statement inside their try block. When the service is constructed with the default null analytics, that call throws a NullReferenceException. The existing comment says this exception is not caught below, so the caller gets the failure and the HTTP request to baseUrl never goes out. Updating the location is a side effect of analytics. The ticket operation does not depend on it.

The smallest fix is a null-conditional call, BHAnalytics?.UpdateLocation(location), in all three methods. When analytics is present the location update still happens. When it is absent it is simply skipped. I considered putting a no-op analytics in as the default instead, but that changes how the service is constructed, and other callers probably rely on that. I will also replace the stale comment so it no longer describes the crash. Tests should build the service with null analytics and check that each of the three methods reaches its request. A second check should confirm that UpdateLocation still gets the location when analytics is supplied.